The helpers that check whether an iterator is attached to a container, and that attach an iterator to a container, have names that repeat "Iterator" even though they already take the iterator base as their argument. They are called from many places across the Module1 partial classes: equality checks, increments, offsets, subtraction and iterator construction. The long names make these guard lines harder to read and sit awkwardly beside the other helpers. I want shorter, consistent names used everywhere. Behaviour must not change: detached or mismatched iterators must still hit the invalid-parameter handler exactly as they do now.

Today every checked iterator operation in this file starts with the same guard. It casts the iterator to NativeStd._Iterator_base_aux*, calls HasIteratorContainer, and calls _invalid_parameter_noinfo if that fails. For comparisons it also requires AreIteratorBasesEqual against _Right, through a short-circuit ||. So a detached iterator is rejected before the container comparison runs. The constructors call AdoptIteratorContainer with the iterator base and a _Container_base_aux*, and only after the null check on _Plist. Increment, advance-by-offset and tree increment use the single-condition form of the guard.

The problem is only naming. The argument type already says these helpers act on an iterator, so "Iterator" in HasIteratorContainer and AdoptIteratorContainer adds nothing. I am shortening them to HasContainer and AdoptContainer. I considered keeping the old names as thin forwarders so call sites could move over gradually. I decided against it: that leaves two names for one operation, and there is no reason to expect the old names to be used outside these partial classes. A clean rename keeps one spelling. GetIteratorContainer stays as it is; callers in other files still use it to reach the container's fields. AreIteratorBasesEqual keeps its name too.

Every call site has to move together, or the partial class will not build. That covers the definitions and the call sites in this file and in the other Module1 partial files. Some of those call through Module1.HasIteratorContainer explicitly, and they need the same treatment. A few neighbouring helpers get tidier names in the same pass: the secure-base owner check, and the vector length-error thrower. Those are separate helpers, and I must not confuse them with the _Iterator_base_aux ones. I need to keep argument order and casts identical at every site. In particular, the || order in the comparison guards must stay, so that the container-presence check still runs first.

Nothing observable should change, so a test should pin down the existing behaviour rather than anything new. Comparing or subtracting iterators from two different containers must still reach the invalid-parameter handler. So must advancing or dereferencing an iterator with no container. A constructed iterator must still report its container afterwards. A null _Plist or an out-of-range _Ptr must still be rejected before adoption happens. A clean build with no remaining references to the old names is the first check.